The data-access layer swallows failures. A failed transaction is rolled back but the caller never learns it failed. A FillDataSet against a bad query quietly leaves the set empty. ExecuteScalar returns -1 as though -1 were a real result. ExecuteStoredProcedure leaves the connection open when the command throws. Errors should reach the caller or the user, and connections should always be closed.

In PerformTransaction the catch rolls back sqlTran and then carries on as if the transaction had worked, so a duplicate insert looks like success. FillDataSet's catch is empty, so a missing table gives an empty DataSet with no message. ExecuteScalar returns -1, which callers cannot tell apart from a real scalar. ExecuteStoredProcedure calls ExecuteNonQuery and then CloseConnection with no guard, so an exception skips the close. Both open methods also reassign ConnectionString before checking State. Setting it on an open connection probably throws, so I'll move the assignment inside the not-open branch.

I'll rethrow after the rollback so callers see the failure, and I'll rethrow in ExecuteScalar too. Callers that compared against -1 probably need a look. FillDataSet is called from UI paths that show no message of their own, so there I'll show ex.Message in a MessageBox. The finally already in place there still runs. For the stored procedure, try/finally closes the connection on every path. A test should insert a duplicate inside a transaction and check two things: that PerformTransaction throws, and that only one row remains after the rollback. It should also check that filling from a table that does not exist shows a single dialog naming the table.